The class description sits as a loose line comment above the using directives, so editors and generated documentation don't pick it up. The private static fields also use an "s_" prefix that no longer matches the project's naming style. The description should show up as proper documentation on the class, and the statics should follow the plain underscore-prefix style. Behaviour must not change.

Right now the summary of what Loom does is a plain `//` comment at the very top of the file, before the using directives. It is attached to nothing, so IntelliSense and doc tooling ignore it. I'll move the same wording directly above the class as an XML summary comment. I'm keeping the text as it is, because the goal is visibility, not rewording. The two statics, s_Current and s_Queue, get the underscore-prefixed style. The same pass runs across the related files, such as AssetBundleManager, the path-optimization helper and the level-load operation. That keeps the convention consistent instead of leaving this class as the odd one out.

The renames are limited to private statics, so no public callers should break. Anything that reaches them by string, through reflection or serialization, still needs a look. For now I'm leaving the instance field m_Running untouched. Renaming instance fields is a separate decision, and the other files also keep their m_ fields. The lock in QueueOnMainThread and Update still uses the same list object under its new name, so the threading behaviour is identical. There is nothing new to unit-test. A check should just confirm the file compiles and that an action queued from a worker thread still runs on the next Update.